Localised text from the site's global resources only works while a real web request is running. When the data layer runs outside one, such as in background work, tests, or API calls without a full page context, looking up a global resource gives back the raw key instead of the translated text. Users and logs then see keys where messages should be. The lookup should return the same localised string, in the requested culture or the current UI culture, whether or not a request is active, and fall back to the key only when no text exists.

Today DataUtils.GetGlobalResource has two overloads, and each calls HttpContext.GetGlobalResourceObject("GlobalResources", ...) inside a try with an empty catch. Without a live ASP.NET request, and probably also under a hand-built HttpContext like the ones test code sets up, that call throws or returns null, so the key comes back. The keyless overload also repeats the whole lookup rather than sharing it with the culture overload.

I want the one-argument overload to pass CultureInfo.CurrentUICulture to the culture overload, so only one path remains. In that path I try the ASP.NET provider first, and only when HttpContext.Current is set, keeping its own try/catch. If that yields nothing, I read the same store directly through a ResourceManager for "Resources.GlobalResources" in the App_GlobalResources assembly, which is what the generated Resources.GlobalResources class reads. I create the manager lazily in a static property. If Assembly.Load fails, the property returns null and the lookup falls through to the key. I don't switch wholesale to the generated class, because referencing it from this library probably isn't possible and the provider path should stay first inside requests. A failed load isn't cached, so it is retried on every call, and two threads may race to create the manager. Both outcomes are harmless. GetString can throw for a missing manifest, so it sits inside a try as well.

I'm making the class partial so other files can add to DataUtils. Tests should check that a known key returns its text with HttpContext.Current null, that the invariant culture gives the neutral text, and that an unknown key returns the key itself.